The serial port dialog for firmware updates lists ports from a different source than the port check reads. So the list and the check can disagree, and a user may pick a port the check doesn't recognise, or miss one it expects. The dialog should offer exactly the ports the port check sees.

Right now the `SerialSelectionControl` fills `comboPort` from `SerialPort.GetPortNames()` whenever a view model is assigned. Then it binds `EditValue` to the view model's `PortName`. The port check elsewhere reads the device map through `SerialPortHelper`. If the two enumerations differ, the dialog can show stale or missing entries compared to what gets validated. Filtering or patching `SerialPort.GetPortNames()` here would just add a second interpretation to keep in sync. I'll call `SerialPortHelper.GetPortNames()` instead, so there is one source of truth. That also drops the `System.IO.Ports` using and adds `EkipConnect.Helpers`.

I still need to confirm that the helper's method returns something `AddRange` accepts, probably an array of strings like the framework call. I should also check how it behaves when the device map is empty or unreadable: the combo should just be empty, not throw. The binding and the clearing of items stay as they are. A test should assert that the combo items equal the helper's result, so the check accepts every listed port. I'll also update the class summary to say where the list comes from.